Taking a snapshot of the paint render texture changes the active render target without restoring it. Any rendering that runs afterward and relies on the previous target may draw into the wrong texture. Snapshotting should leave the caller's render target as it was, across every brush and tool that takes snapshots.

In SandingToolController there are two snapshot paths, the cached per-paint-module snap kept in frameSnaps and the one freshly obtained with RenderTexture.GetTemporary. Both copy the live RT into the snapshot with Graphics.Blit. Blit sets RenderTexture.active to its destination as a side effect and does not put it back. After a snapshot, the active target is therefore the snapshot texture. Any later code that assumes the previous target was still bound, such as a ReadPixels or an immediate-mode draw, would probably hit the wrong surface. I can't rule that out without checking the callers.

The smallest fix that doesn't depend on the callers is to save RenderTexture.active before each Blit and restore it right after. Restoring before GenerateMips is fine, because GenerateMips works on the texture and not on the active target. Resetting active to null would be wrong if a caller had deliberately bound something. The same pattern recurs in the smudge, streak, blur, dodge/burn, dirt, sharpen, mirror, face-normal and reference-projection snapshot code, so all of them need the same treatment. A test should set a known RenderTexture.active, trigger a snapshot on both paths, and assert that active is unchanged. This includes the case where active was null beforehand.